The steering AI misbehaves in two places. Enemies fleeing near the left or bottom edge of the level get a clamped step pointing the wrong way, instead of one that stops them at the boundary. Obstacle avoidance works out obstacle radii from the agent's own collider, filters obstacles by their world z instead of their sideways offset, and can produce NaN intersection values. Enemies should flee consistently at every edge and steer around obstacles actually in their path.

In `Flee`, when a step of three times the frame movement would cross `levelBoundaries`, the offending component is replaced. On the min side it currently becomes `vector3.x - levelBoundaries.xMin` (and the same for y). For an agent inside the bounds that value is positive, so the clamp flips the step away from the edge by the agent's distance to it. It does not carry it up to the edge. The summary comment says the component should be the distance to the edge, so I make it signed: `xMin - vector3.x` and `yMin - vector3.y`. The max branches are left as they are, and they probably already use the edge-minus-position form. Worth checking that they do. A test should place an agent just inside xMin, flee from something to its right, and check that the step is negative and lands exactly on xMin.

In `CalculateBoundingRadius`, the collider branch checks `go.collider` but then returns `base.collider.bounds.max.x`. That is the agent's own collider, and it is a world coordinate, not a size. It should return `go.collider.bounds.extents.x`. In the avoidance loop, the lateral test compares the obstacle's world `transform.position.z` with the expanded radius. It should use `Mathf.Abs(localPosition.z)`, since that is the sideways offset in the agent's local space. The square root uses `z * x` where the circle-line intersection needs `z * z`. With the abs check in place, `num2 * num2 - z * z` is never negative, so the NaN case goes away. Tests should cover an obstacle far off to the side but with small world z, which must be ignored, and an obstacle dead ahead, which must give a finite intersection.